The design list screen is effectively blank. Its setup routines do nothing, so the card list of designs, the top-left and top-right toolbars, and the read-only preview frame never appear. No background is applied, and picking a design does nothing. Only the edit button's action is hooked up, and it sits on a toolbar that is never built. The screen should show the designs as cards with both toolbars and the preview. Selecting a card should load that design into the preview, and deleting a card should go through the existing delete handling. Without this, users cannot browse or open their designs.

Right now `create`, `style` and `unwireEvents` in DesignListView are empty. `wireEvents` only assigns `homeTopRightToolbar.editButton.action`, which dereferences a toolbar that nothing creates. `LayoutSubviews` and the wide-layout path already place `homeTopLeftToolbar`, `homeTopRightToolbar` and `frameReadOnlyView`. The layout was written for these children but they are never instantiated or added. So the screen draws nothing useful, and `wireEvents` probably throws a null reference the first time it runs.

I'll hold a CardListView in a field. In `create` I add it first, then the two toolbars and `frameReadOnlyView`, all given `_userContext`. Adding the card list first means it draws underneath the toolbars that overlay its corners. Its `onDelete` goes to the existing `handleDelete`. In `style` I set the background to `theme.background`, falling back to `color.white`, and call `style()` on both toolbars. In `wireEvents` I set `cardListView.ItemSelected` to call `trySelectAndSetPreviewModel(row)` and wire the card list and both toolbars, keeping the edit-button assignment. `unwireEvents` mirrors this: it clears `ItemSelected` and unwires each child, so a screen that is torn down keeps no selection callback alive.

For placement, the narrow layout gives the card list the full frame, with the toolbars floating over it at the padded offsets they already use. The wide layout shrinks its width to `_frame.width - designListWidth - padding*2`. That keeps it clear of `frameReadOnlyView` at `_frame.x2 - designListWidth - padding`. One thing still needs checking: the order of `create` versus assignment of `userContext`. The setter may need to push the context to children that already exist. A test should build the view, call create, style and wireEvents without error, and confirm that selecting a card sets the preview model. It should also check that delete reaches `handleDelete` and that after unwiring `ItemSelected` is null.